When Custom mode is the applied mode, the lighting should play it whenever the app is at home: right after launch from the saved LedInfo.json, and again after the user presses Configure, without ever opening the editor. Today the Custom stream is tied to the editor's Apply. Also, if the user opens the editor, changes tiles and then presses Cancel, the devices should go back to the applied design. The discarded edits must not be sent. Otherwise what the fans show stops matching what is saved, and users have to re-apply just to see their own setup.

At the moment btnPatternApply_MouseClick saves LedMode and LedChannelInfo to LedInfoFile. It then stops the pattern, custom and Razer threads and starts whichever output the mode needs: SyncLedControls for Pattern, StartAnimation(LedChannel, true) for Custom, StartRazerSync otherwise. It then calls btnBack_MouseClick. The home loader already stops those threads and rebuilds the tiles from LedChannelInfo with the inline AddStripBar/AddFan loop and ResetPositionLedControls. It also already starts the Custom animation or Razer sync. So starting the output in both places is duplicated. The custom animation walks LedChannel, which holds the editor's tiles and not the applied info, so whatever tiles happen to exist get streamed.

That second point is the real cause of the Cancel problem. If Cancel goes home while LedChannel still holds edited tiles, the restarted Custom animation sends the edits. The tiles have to be rebuilt from LedChannelInfo first. I will move the rebuild loop into its own LoadLedChannelInfo method so the home loader and the cancel path can share it. Its contract is that callers stop every thread that walks LedChannel before it runs. The Cancel handler further down probably needs to call it, or go through the home loader, and that still needs a look. Apply then keeps only the Pattern-mode SyncLedControls and leaves Custom and Chroma to the home loader, which is reached through btnBack_MouseClick. This gives one place that starts those outputs, so Apply cannot start a thread that home then starts again.

One edge case is that the rebuild runs in whatever the current mode is, so home with Custom applied must create the tiles before StartAnimation sees LedChannel. The combo boxes are set after the rebuild so that their handlers find tiles already built. Other edge cases: an empty second channel list, which should still yield "Disconnected", and the brightness trackbar. Its value is not part of PatternDetail, so after Cancel the stream is probably still scaled by the editor's brightness setting. I am not changing that here.

The test should stop depending on the editor to create the Custom state. It writes LedInfo.json in a fresh directory with LedMode "Custom" and one LED 8 fan on channel 0, static colour (200, 100, 40). It then checks that a 0x32 report with channel byte 0 and first value 200 appears, along with a 0x33 trigger. It checks this twice: after Harness.Open and after btnConfigure_MouseClick, each followed by a short wait. The existing plane check stays and runs after entering Pattern mode and stopping the animation: three planes scaled by brightness to 50, 25 and 10, and exactly one trigger. Finally it blacks out the tile's Color1, presses Cancel and asserts that the plane-0 reports still carry 50 and that some 0x32 reports were sent. That proves the applied design, not the discarded edit, is what goes out.